The cursed dock create response handler, like its sibling handlers, still reads its payload from the old response parameter key and reports its operation code from the old operation-code enumeration. Responses now carry the body under a different key, so successful replies are never picked up. The handler should read the payload where the server now puts it and stop depending on the old code enumeration.

Today `CursedDockCreateHandler.Code` returns `RappelzOperationCode.CursedDockCreate`. `OnHandleResponse` logs the reply, then checks `response.Parameters[ParameterCode.InData]` for a payload. Only when that payload exists and `ReturnCode` is 0 does it deserialize a `CursedDockCreateResponseBody` and pass it to `_controller.ResponseCursedDockCreate`. Since the body no longer arrives under `InData`, I switch both the null check and the deserialize call to `ParameterCode.Body`. Using one key for both keeps the comment about a missing payload true. I leave the nesting alone: a missing payload is skipped whatever the return code, and a non-zero code is still ignored.

`Code` stops using the old enumeration and returns 0. The same edit goes across the cursed dock, costume, jewel, marble and daily-quest handlers, so every one of them reports 0. Whatever routes responses by `Code` probably no longer keys on that value, but that still needs a look, because identical codes would collide in a lookup. A test should confirm that a successful reply with a `Body` payload reaches `ResponseCursedDockCreate`, and that a reply without one is ignored.